In the extern wrapper modules, the local that holds the raw value coming back from the native invoke is named intPtr. That names its type, not its role, and it reads oddly right before an unbox to an int or a string conversion. Rename it across the wrappers so the invoke-then-convert pattern reads clearly and the same way everywhere. Behaviour must not change.

In GetExternFunctionParameterCount here, the code fills a one-slot stackalloc argument array with the converted signature string. It makes a virtually dispatched il2cpp_runtime_invoke and stores the returned IntPtr in a local called intPtr. It then raises any native exception and reads the count by unboxing that pointer. Calling it intPtr only repeats its declared type. It says nothing about the value being the invoke's boxed return. In the Name getters the same local gets passed to Il2CppStringToManaged, which makes the name even less helpful. I am renaming it to result. That is the smallest change that says what the value is, and it keeps the lines close to the sibling wrappers.

This is a pure rename, so the call order stays the same. RaiseExceptionIfNecessary still runs before the unbox, and the unbox and string conversion are untouched. The same rename has to go into every other wrapper module, in both the Name getters and the parameter-count methods, so the pattern stays uniform. No new test is needed. The existing tests that check parameter counts and names should pass unchanged, and the modules should still compile.